The level timers and the level-completed time are split into minutes and seconds using the item-count constant UKUPAN_BROJ_PREDMETA as the divisor. The display only reads right if that count happens to equal 60. Time should always show as real minutes and seconds, regardless of item count.

In Level04's completed-screen block, the shown time is split into a whole part and a remainder by dividing by UKUPAN_BROJ_PREDMETA. The name says it is the total number of items, so it has nothing to do with seconds per minute. The same pattern repeats in the timer code of every level. In Level01 it also feeds the four saved time digits, and the read side decodes those as 600, 60, 10 and 1. If the two ever disagree, saved times no longer round-trip. Level03 even mixes the two, taking seconds modulo the constant but minutes divided by 60. Changing the item count would quietly break every clock.

I'm writing the literal 60 at each split instead of tuning the constant. I'm also fixing the score-pulse font size, which borrows WATCH_OUT_TRECI_RED_KOORDINATA_Y, by using 40 directly. The comments need updating so they stop naming the constant. Tests should check that 125 shows as 02:05 and that 59 and 60 sit either side of a minute change. They should also check that a Level01 time encoded as "0230" comes back as 150.